When the "to record" box is checked and the end value is larger than the number of rows in the data table, the row-processing loop throws an exception once it runs past the last row. An end value that is too large should just mean "through the last row", so the run finishes instead of failing.

Right now rowIndex comes from txtStart when chkFromRecord is checked and is 0 otherwise. max comes straight from txtEnd when chkToRecord is checked and is dataTable.Rows.Count otherwise. The comment above says outright that no bounds are checked and that an end past Rows.Count throws when the row is read further on. The exclusive end is trusted without a check. progressBar1's Minimum and Maximum are also set from these values.

The fix is to clamp max with Math.Min against Rows.Count in the checked branch. The unchecked branch already uses Rows.Count and does not change. I clamp max once, where it is computed, rather than guarding inside the loop, so the progress bar gets the clamped Maximum too. I also reword the comment so it describes the new limit.

The start value is still not checked. A start past the clamped end, or a negative value, could still misbehave, and that probably needs a look of its own. A test should set the end past Rows.Count and confirm the run finishes at the last row with no exception.